Smart albums can only be created with a SmartAlbumType value. The movie and TV show smart albums are numbered by their own kinds, so callers must cast to SmartAlbumType by hand. Creating them from the caller's own enum should be possible without that cast.

Today the factory takes a SmartAlbumType, along with the context, name, sort mode and media kind. The movie and TV show smart albums store their MovieSmartAlbumType number in that field and are told apart by the media kind. Each such caller therefore has to cast its own enum to SmartAlbumType. I want one overload, generic over an enum-like struct, that turns the value to an integer and passes it to the existing CreateNewSmartAlbum. That keeps a single creation path, so validation and defaults stay in one place. I use ToInt32 with the invariant culture, so the constraint is struct and IConvertible, which every enum satisfies. A separate method per kind would just repeat the cast.

An edge case is a value whose number clashes with a music SmartAlbumType. That is intended, because the media kind tells the two apart, so the media kind passed must be the matching one. Callers in the movie code probably should switch to the overload, and that still needs a look. A test should create an album with a MovieSmartAlbumType value and check two things: the stored type number equals the enum's integer value, and the media kind is kept.